The HTTP client for plan produccion hib data never disposes the responses it gets back from GET requests. `Leer<T>` and `ObtenerPorCodigo` fetch a response, check the status, read the JSON and return, but the response object is left to be cleaned up whenever the garbage collector gets to it. Under steady use this can hold connections and buffers longer than needed. Each response should be released as soon as the method is done with it, on every path, while return values and error behaviour stay the same.

Right now `Leer<T>` and `ObtenerPorCodigo` each call `_http.GetAsync` and keep the `HttpResponseMessage` in a local. A NotFound or BadRequest status gives back an empty list or null. Otherwise they call `EnsureSuccessStatusCode` and then read the body with `ReadFromJsonAsync`. The response is never disposed on any of these paths: the early return, the successful read, or the exception thrown by `EnsureSuccessStatusCode`. So the response and its content stream are only freed when the garbage collector finalizes them, and that can probably hold the underlying connection longer than needed.

I'll wrap each response in a `using` block and keep the body exactly as it is. I'm choosing the block form over a `using` declaration to match older C# language versions the project may target. `using` already covers the early return, the awaited read (the awaited read finishes before disposal, so the content is consumed first), and the exception path, so I don't need a separate try/finally. The other public methods in the class, such as `ObtenerTodos` and `ObtenerDetalle`, probably just forward to `Leer<T>`, so they pick up the fix without their own changes. I still need to look for any other method in the file that calls `GetAsync` directly.

A test should check that behaviour stays the same. A 404 or 400 still gives an empty list from `Leer` and null from `ObtenerPorCodigo`. Other non-success codes still throw `HttpRequestException`. A 200 still returns the deserialized payload. With a stub handler, a test can also confirm the response content is disposed once each call returns.